Under Mono the logger dialog misbehaves. Writing a log line can fail when a register's value cell is still empty. Closing the dialog with the title-bar button destroys it, even though the monitor page shows that same form again. Both should work as they do on Windows.

When the logger builds a line, it walks DGV_Register and calls .Value.ToString on cell 2 of each row. If that cell has no value yet, probably because Mono handles the replaced cells differently, Value is Nothing and the call throws. Convert.ToString turns Nothing into an empty string, so the column just stays blank and the tab layout is unchanged. I prefer that to a guard around each row, because it keeps one tab per register.

The dialog already hides itself instead of closing, as the existing comment says, so the timer handler and an open log file stay in place. The title bar's close button skips that path. I handle FormClosing, and for CloseReason.UserClosing only I set e.Cancel and hide the form. Any other close reason, such as application exit, still closes it. A test should check that a row with an empty value cell yields an empty field plus a tab, and that a user close leaves the form alive and hidden.